With colorblind mode on, only the first spell icon gets a color symbol. Every later icon's symbol ends up on that first icon instead of its own. Separately, the pause button sometimes stays hidden when the UI fades back in. Each icon should show its own symbol, and the pause button should reappear reliably.

Right now the colorblind overlay is built once. While the `colorblind` field is null, a "colorblind" child with a SpriteRenderer is created under whatever `destiny` was passed. After that, every call just swaps that one renderer's sprite. The existing comment says so directly: the overlay stays parented to the first transform. So any transform after the first never gets a symbol, and the first one flickers through every color. I want one overlay per transform. Each time, I'll look for an existing child named "colorblind" under `destiny`. If there is none, I create it. If there is one, I reuse its SpriteRenderer. Making it per-transform avoids duplicate children when the same icon is recolored, and it doesn't need a dictionary or any extra state. The `colorblind` field is still assigned, so other code that reads it probably keeps working, though it now points at the most recent overlay. That should be checked. A test should cover two different transforms, each getting its own child with the right sprite, and one transform recolored twice, which should still have a single child.

In the fade-in branch, `pauseButton` is faded toward alpha 0.6275. If something earlier deactivated its GameObject, fading the alpha alone won't make it visible again. Activating it before the fade starts fixes that. That reveal should be tested after a hide.